In the holiday celebrations window, the exchange tab keeps showing rows after the last exchange closes. When the server's exchange list (16_1) shrinks to none, the rows built for earlier exchanges stay visible with their old goods, costs and countdowns. Players see offers they can no longer take. Once no exchange is open, the tab should hide those rows and show nothing stale. This needs a regression test that opens the window, shows one exchange, then receives an empty list.

The exchange tab's refresh returns early only when ActExchanges is null. It walks and updates the rows only when ActExchanges.Count is above zero. An existing comment says the intent: with zero open exchanges, the rows already built are left as they are and are not hidden. That is the bug. Inside that branch, the loop that fills rows probably also hides the surplus ones. So when the list drops from one to zero, nothing runs, and row "0" keeps its old goods and stays active.

The smallest fix is to also enter the branch when the grid already holds rows built before, checked through grid.transform.childCount. Then the same loop walks the existing children, finds no exchange for any of them, and hides them. I compare against more than 1 rather than more than 0 because the grid probably keeps a template child that doesn't count as a built row. I still need to confirm that against how the rows are cloned. I'd rather not add a separate "hide everything" path, because the existing loop already knows how to deactivate unused rows, and reusing it keeps the behaviour consistent. I do need to check that the inner code, including the lazy ActExchangeItemList setup, tolerates an empty ActExchanges. A first open with zero exchanges and only the template child should still skip the branch.

The test drives this end to end. It feeds a 16_1 packet with one PExchange, opens HolidayCelebrationsView, and steps frames until its gameObject loads. It then shows CelebrationDuihuanView and asserts that grid child "0" is active. After a second 16_1 packet with an empty list, it asserts that the same row is inactive, and closes the view.